The ribbon event handlers in LateBoundHelpers do not hang together. They call module-style helpers that take the instance as an extra first argument: ResolveListItemValue(Me, …), AddMenuItemToPopup(Me, …), ApplyRibbonGuid(Me, …), ApplyPendingKey(Me, …) and others. These do not line up with the operations the class itself offers, so the handlers cannot reliably build or act on the ribbon. Each handler should instead go through the class's own ribbon operations. The aim is that combo-box sync, popup menus, palette and workspace tabs, and the workspace-opening refresh all behave as their comments describe.

Today every handler in this part reaches its work through a helper with Me as the first parameter. The combo-box handlers resolve a ValueListItem with ResolveListItemValue(Me, …). The popup-menu handler calls AddMenuItemToPopup(Me, …). Palette activation calls AttachPaletteModule and DetachPaletteModule. ProcessPanelUpdate chains ApplyGuidSelection, OpenWorkspaceById and ApplyPendingKey. RemoveTab calls ApplyRibbonGuid, and the workspace handlers call IsWorkspaceAccepted, ApplyRibbonGuidFlag, SetPendingRefresh(Me, …) and friends. As far as I can tell these names do not line up with the members the class exposes. The sibling parts already speak in terms of SyncActiveTab, ShowRibbonTab and HideContextualTab, so the handlers are probably calling things that either don't resolve or duplicate existing behaviour under another name. I still need to confirm that no module declares the old forms before I drop them.

My plan is to map each call onto the instance member that does the same job. Wherever the old code passed Me, I can call the member directly. The mapping follows the sibling part: ApplyRibbonGuid becomes HideContextualTab, ApplyRibbonGuidFlag becomes ShowRibbonTab, and ApplyPendingKey becomes NotifyIfEnabled. The value-list lookup becomes FindValueListItem, and the menu insert becomes BuildMenuItem. Palette activation goes to EnsurePaletteTab, and the activated branch of ProcessPanelUpdate goes to SyncActiveTab, SetIdentifier and NotifyIfEnabled. The accepted-workspace check becomes TryEnsureWorkspaceTab, which returns a Boolean gating ShowRibbonTab(…, True). I prefer this to adding shims under the old names, because the shims would just forward Me and leave two vocabularies for one operation across the partial class.

Two mappings need care. First, palette deactivation now hides the tab by the module's palette instance guid instead of handing the whole module to a detach helper. That matches what RemoveTab does, and it means a deactivated palette keeps its tab object but loses visibility. Second, the home-tab branch of the deactivation path becomes SetIdentifier(GetIdentifier()). This mirrors the pattern SyncActiveTab already uses for re-applying the current id, so I keep it rather than inventing something new.

Edge cases stay as they were. If FindValueListItem finds no entry, valueItem remains Nothing: the remove handler leaves the list and enabled state alone, and the select handler does nothing. The popup-menu handler still checks _popupMenuTools.ContainsKey first. Activation states other than Activated and Deactivated still fall through. OnWorkspaceOpening keeps its order, so the layout pass sees the cleared pending flag and visibility set to True before RefreshLayout. I should check what SetPendingRefresh and SetVisibilityState actually touch on the toolbar, since the comment only speaks of a pending refresh.

This does not stop at this file. The other partial files use the same Me-first helpers and need the same renaming, including CreateContextRibbonTab becoming CreateRibbonTab and SyncActiveTab's own GetRibbonGuid/SetRibbonGuid becoming GetIdentifier/SetIdentifier. The accessors these handlers lean on, such as GetRibbonToolKey, GetComboBoxValueList and GetWrappedValue, need declarations somewhere in the class, or the handlers still won't resolve.

A test should pin down the following. A combo item with no matching value-list entry changes nothing. Selecting a matched item marks the selection as ribbon-originated. An activated palette gets a tab and is announced. A deactivated palette, and RemoveTab, both hide the tab for that instance guid. An opened workspace shows its tab only when it is accepted. Opening a workspace applies the pending flag and visibility before the refresh.